When a search result is opened from a meisai row, the parent breakdown number is not passed along with the rest of the search parameters. The result view therefore cannot place the row under its parent breakdown. It should get that value so the row's context is shown correctly.

Right now the handler builds a UdtMeisaiSearchRet and fills in BUKEN_NO from the panel's BukenInfo. It also copies UCHIWAKE_NO, MEISAI_NO and OYA_MEISAI_NO from meisai.MeisaiInf, then awaits mitPanel.ShowSearchResult. OYA_UCHIWAKE_NO is never set, so it keeps its default. Code that reads it probably treats the row as having no parent breakdown. I'll set OYA_UCHIWAKE_NO from the row's own UCHIWAKE_NO. For a meisai row, its parent breakdown is the breakdown it sits in.

UCHIWAKE_NO is nullable, and OYA_UCHIWAKE_NO is apparently not, so I'll use GetValueOrDefault(). A null breakdown number then becomes the type's default rather than throwing. I still need to check how ShowSearchResult and anything downstream read OYA_UCHIWAKE_NO, and whether that default means "no parent" there. A test should confirm that opening a result from a meisai row passes OYA_UCHIWAKE_NO equal to the row's UCHIWAKE_NO. It should also confirm that a null UCHIWAKE_NO gives the default value without an exception.